The execution server code refers to execution modes under several inconsistent names (Test, Apply, Simulation, DeltaView, CommitChanges, UntilCommit and others) that do not match one shared set. The plan-builder factory and its callers should all use the same three modes, TestMode, ApplyChanges and Full, so the project builds and test, apply and full runs reach the right plan builders.

The factory here switches on the run context's Mode twice. For workflow steps, Test picks TestModeWorkflowStepExecutionPlanBuilder, which gets the previously executed step storages and the isQuickRun flag, and Apply picks ApplyModeWorkflowStepExecutionPlanBuilder. For mapping runs, the same two cases choose between the unmapping and mapping variants based on IsUnmappingRun. Full is already named consistently. The trouble is that Test and Apply probably no longer match the ExecutionMode members everything else is moving to. Callers elsewhere use DeltaView, CommitChanges, Simulation and UntilCommit for what are clearly the same modes, so the labels drift and probably fail to compile.

I am renaming the case labels in place rather than adding aliases or mapping tables. Keeping extra names would bring the drift straight back. The branch bodies stay exactly as they are. The other call sites have to move to the same names: the run-context factories, the apply-run context's Mode, the status translation that reports a finished TestMode run as ReadyToCommitChanges, and IsRunFinished. Tests should check that TestMode, ApplyChanges and Full each produce the expected builder type, that IsUnmappingRun picks the right variant, and that isQuickRun still reaches the test-mode step builder.